Several test classes each keep their own private copies of the same small helpers: counting how many times a sound clip has played, reading the number shown on a display, and checking that the game ended in Outro with a given score. One copy is even named differently. These should live in one shared place so the copies cannot drift apart.

Today several chapter test classes define their own static `Played`, `Number` and an end-of-game assertion. The assertion is `AssertOutro` in some classes and `AssertEnded` in the Cap7 and Cap10 tests. The bodies are identical: `Played` counts the `AudioSource` components on the `SoundManager` instance whose clip name matches. `Number` parses `Scenes.ShownNumber(display)`. The assertion checks that the active scene is "Outro" and that `Clasa2ScoreHolder.LastScore` equals the expected score. `SceneHelpers` already holds shared helpers like `Type`, so it is the natural home. I make the three methods public static there and add the usings they need: Linq, `EduUtils.Sound`, `EduUtils.Visual` and `SceneManagement`.

The test classes then drop their copies and pull in `using static Clasa2.Tests.SceneHelpers`. Every `AssertEnded` call becomes `AssertOutro`. A local `Shown` in the Cap3 second-half tests that returns an int from a display switches to `Number`. Cap7's own `Shown`, which takes an `ObjectSequence` and returns the child's name, stays as it is. Its parameter type differs, so it does not clash with any shared helper. The remaining classes and any leftover local helpers with the same names still need a check, because a private copy would hide the shared one. The existing tests are the proof: their expected scores stay the same, and they should pass just as they did before.